Resource lookups in this file still go through `Brimenex.Core.Dradatia.Instance`, while the backend client the game now uses is `Brimenex.Core.Luminus`. These lookups should use the same shared Luminus instance that the rest of the game uses. That way resource names, the "DailyReward" path and wrapped resources resolve against the current client state.

Two places here fetch a `GameResource` by ID from `Dradatia.Instance.GetResource`. One looks up `_resourceID`, returns an empty string when it gets null, and handles "DailyReward" only after the lookup. The other is the private `GetResource` helper, which wraps the result of a lookup by `_resource.Name` in a `FriendlyGameResource`. Elsewhere the client is `Luminus`, a lazily created, lock-guarded singleton that owns the `ResourceMgr`. `FriendlyGameResource.GetFriendlyOrNull` and the upsell panel already resolve through `Luminus.Instance`. So I point both calls at `Luminus.Instance.GetResource` and leave the surrounding logic alone.

The null check stays, so an unknown ID still yields an empty string. The private helper still wraps the lookup result without a null check; the `FriendlyGameResource` constructor reads `_resource.Name`, so a missing resource probably fails there. I keep that behaviour as it is and don't switch the helper to `GetFriendlyOrNull`, because that would change what callers receive. The "get clean gameResource from dradatia" comment stays as written. Any remaining `Dradatia` references in the project still need a look. A test should check that a resource registered in Luminus resolves through both paths, and that an unknown ID returns an empty string.